Array-backed tests keep repeating the same JSON boilerplate in every fake array file: the controller, the API versions, and the admin and readonly users with their passwords. This makes new tests, such as those covering discoverArrays and connection errors, noisy and error-prone. Tests should state only the array details they care about.

Right now the harness has a single WriteArray(address, json), which writes the raw text to address.json in Folder. Every test therefore has to spell out the whole array document by hand. The discoverArrays tests need two arrays per case, and the connection-error case needs a readonly user plus a password that can be wrong, so copying that boilerplate everywhere would bury the interesting parts. I'm adding an overload that takes name, id and an optional body fragment. It fills in version, one controller, the api_versions list, and the users admin and viewer, both with password "secret". I'm keeping a fragment string rather than a JsonObject merge because tests can then write pods, volumes and connections inline as raw-string JSON.

On edge cases: a null body adds no trailing comma. Callers must pass members with no braces and no leading or trailing comma. The raw WriteArray stays available for malformed or unusual files. Tests should pin down that admin/secret connects, that a wrong password and the viewer user produce distinct error codes, and that a missing file produces its own error.